Opening the credits from the settings screen crashes today. Every member of CreditsView throws NotImplementedException. The credits should open over the settings, stay up until the player closes them, and then report that they are done so the menu can move on.

Right now CreditsView implements IGameView, but Initialize, Finished and Show all throw NotImplementedException. Any menu flow that pushes the credits fails the moment it touches the view. The credits are static content that sits over the settings, so the only state the view needs is whether it is closed. I track that in a private finished bool. Show resets it to false so the view can be opened more than once. Finished returns it, and a CloseClicked(UIEvent) handler sets it to true. Initialize has nothing to do, so it stays empty, and the menu reference isn't kept.

I could keep the GameMenu and have the view pop itself. Instead I follow the poll-on-Finished contract that IGameView implies, which keeps the view passive. LeagueInfoView gets the same shape. The unused using directives go too. The close button in the scene probably still needs wiring to CloseClicked by name, so that needs a check. A test should confirm that Finished is false after Show, true after CloseClicked, and false again after a second Show.